The VOR/LOC telephone-output test script no longer matches the shared enums. It still uses the old member names for the device type (VorLocMain, VorLocStandart), for the script verdict (Ok, Fail), and for the generator ID on/off switch (ON, OFF). The sibling scripts are moving to the consolidated names at the same time. Until this script uses the unified names, the project does not build against the shared definitions.

The test must keep its current behaviour and limits. Its verdicts and display text must stay consistent with the other MDS scripts.

The script first configures the generator through Gspn1AscdHelper.SetDefaults with CurrDevTypeEnum.VorLocMain. It then puts the receiver in standby through SetStandbyMode with CurrDevTypeEnum.VorLocStandart. It runs three checks:
- With the generator off, it measures the telephone peak-to-peak and passes if it is below 0.3.
- With the generator on, it requires a peak-to-peak between 10 and 25 inclusive.
- It requires a frequency between 1000 and 1040 inclusive.

Each check adds ScriptResult.Ok or ScriptResult.Fail to ResultCollection and reads its display text back through Last().GetDisplayName(). The generator's ID flag is fetched with GetId and set to ETurnOnOffEnum.ON. The same object is later set to OFF so the other settings are kept.

The cause is purely naming. The shared enums have been consolidated: the VOR variants collapse into a single Vor member, the verdicts become Passed and Failed, and the on/off switch uses On and Off. The other scripts are being moved the same way. Examples are Success to Passed, RPN_P to Glide, Ils to Loc, and Chanel1/First to Channel1. This script just has to follow.

I could put old-name aliases back into the enums instead of touching every script. I won't. Duplicate members with equal values make GetDisplayName and switch statements ambiguous. They would also keep alive exactly the inconsistency the consolidation removes. Renaming the call sites is mechanical and keeps a single vocabulary.

There is one semantic point to weigh. Today SetDefaults and SetStandbyMode get two different device types. Afterwards both get Vor. I still need to check that SetDefaults with Vor configures the generator the way VorLocMain did. I also need to check that SetStandbyMode with Vor sends the same standby setup as VorLocStandart. If either helper branches on the device type differently now, the test's conditions would quietly change.

Likewise, the text written into ScriptResultsKeyValue comes from GetDisplayName. Passed and Failed probably carry the same display attributes as Ok and Fail, but that needs a look so the report columns stay stable. The thresholds and the order of results stay exactly as they are. So does the RfOff sequence, which sets the power to 0.5 before switching the ID off.

For verification, the first requirement is that the solution builds once all scripts are converted. A test should then pin down three things:
- A below-threshold off reading and in-range amplitude and frequency readings each produce Passed. Out-of-range readings produce Failed, while readings exactly at the 10/25 and 1000/1040 boundaries produce Passed.
- The display strings in ScriptResultsKeyValue match the expected labels.
- The generator ID is set to On before measurement and back to Off afterwards on the same configuration object.